Tomb robbers should only target tombs they can actually reach. Today the closest pre-built tomb is picked by distance alone, even when its entry is not on a map cell. Robbers then head for a target they cannot get to, instead of the nearest tomb they can reach.

The existing test registers one pre-built Mastaba with its entry at (3, 4) and expects GetClosestRobberyTarget from (10, 10) to return it. Nothing in it checks whether that entry sits on a real cell, so it can't catch a robber choosing an unreachable tomb. The fix is probably in GetClosestRobberyTarget: it should skip monuments whose EntryCoord has no matching cell in the level, then choose the nearest of the rest. The related tests also treat cells in GlobalAccessor.Level.Cells as the test of whether a spawn point is reachable, so I'll use the same notion here rather than a separate pathing check.

To pin this down, the test adds a cell at the real tomb's entry. It also adds a second pre-built Mastaba at (9, 9) with no cell, which is much closer to (10, 10). That decoy is inserted into Monuments before the real tomb, so a bug that returns the first or the nearest entry will fail. The test then asserts that the reachable, farther tomb is returned. The case where no tomb is reachable still needs a look; it probably should return null.